With a SpectrumPro, a PIN pad and a VP8800 attached, some PIN-pad actions in the demo, such as display prompt and cancelling PIN entry, should act on the reader the user picked. The tests should catch any action that fails to reach it.

Right now `Open` builds the readers file with the K100 PIN pad listed first, then the SpectrumPro, then the VP8800, and picks one by ident. In the demo, `lcd_displayPrompt` and the PIN-mode `emv_callbackResponsePIN` are called with an empty string instead of `ident`. An empty ident probably falls through to the first or default device. If so, these calls would land on the PIN pad by accident, because the pad happens to be first. The tests would then pass even with the ident missing, which is why I am passing `ident` in those calls.

To make the fixture expose this kind of slip, I'll put the SpectrumPro first and the pad second, and update the doc comment to match. That is less work than writing separate fixtures, and every pad test gains the check for free. I still need to look at whether any test relies on the old order or on the first reader being the pad. The tests should assert that the prompt and PIN-cancel calls record the pad's ident, not an empty one.